GetOSInfo reports a Windows name whenever the version numbers happen to match, so on a non-Windows platform such as Unix it can return something like "Windows XP" followed by the kernel version. It should report the real platform there, because the string is misleading when the code runs off Windows.

Today GetOSInfo maps Environment.OSVersion.Version to a Windows name by major and minor number alone. Major 5 becomes "Windows XP", 6.0 through 6.3 become Vista, 7, 8 and 8.1, and major 10 becomes "Windows 10". Only if nothing matches does it fall back to Environment.OSVersion.Platform. Off Windows, Version probably holds the kernel version, so a Unix kernel 5.x or 6.x gets a Windows name by accident.

The simplest fix is to check the platform before any version test. If Platform is not PlatformID.Win32NT, I use Platform.ToString() as the name. Win32NT keeps the existing chain. The output format stays name + " " + version. Older Win32Windows systems already hit the fallback, so nothing changes for them.

A test should pin down two things: on a non-Win32NT platform the result starts with the platform name and never a Windows name, and on Win32NT the existing mapping still holds.